Across the networked gameplay scripts, RPC calls name their receivers and validation masks inconsistently. The spellings include EVERYONE, SERVER, Everyone, ALL_AND_SELF, ServerAndOwner and PassThrough. The harvester blade sync and the harvest sound pulse should use the one agreed set of receiver names (All, AllBuffered, Server), so that every call states clearly who receives it and whether it is buffered for late joiners.

In the harvester, three SendRPC calls use the uppercase receiver names. The harvest sound pulse goes to EVERYONE, because every peer plays the sound. The server sends the blade on/off state with EVERYONE_BUFFERED, and the buffer flag is true, so late joiners get the current state. A client asks the server to toggle the blade with SERVER. Other scripts are moving to a single naming scheme of All, AllBuffered and Server, and these calls need to match. That keeps one vocabulary and avoids ambiguous mixes like Server | Everyone.

This is a rename that should keep the same behaviour. EVERYONE maps to All, EVERYONE_BUFFERED maps to AllBuffered, and SERVER maps to Server. The other arguments stay the same: the true flag and bOn in the buffered call, and bOn in the request. I still need to confirm that All really reaches every peer, including the sender, in the new enum, as EVERYONE did before. A quick test should check two things: a client joining after the blade is toggled sees the right state, and the harvest sound still plays on all peers.